Across the resolver classes, boolean literals passed to TypedCompare are wrapped in redundant casts such as (bool)true. Default-value assignments also carry extra parentheses, as in value = ((bool)true). The casts add noise, make conditions harder to read, and trip analyzer and style warnings about unnecessary casts. I want these literals written plainly as true or false everywhere in the resolvers. Behaviour must not change: every visibility, applicability, validity, read-only and default rule must evaluate exactly as it does today.

The resolvers call TypedCompare and TypedCompareFromContext with a property name and a typed literal. Most casts are needed: the int and short casts on enum members such as UserMode.Basic, eDBType.GUID and ControlType.Edit pick the underlying type being compared against. The bool casts are different. A literal true or false already has static type bool, so (bool)true compiles to the same constant. The call binds to the same overload either way, and whatever boxing happens to the argument is also unchanged. In the default-value resolver, ((bool)true) assigned to the out parameter is the same story with extra parentheses.

So I only drop the (bool) casts and leave every enum-to-int and enum-to-short cast alone. Removing those would change the value's type and could change how TypedCompare matches it. I also keep the conditions exactly as they are. That includes the mixed && and || in the idIsSDControl check and in the IsUserControl read-only rule, which rely on && binding tighter. Adding parentheses there might look tidy, but it risks altering logic, and that is not the goal. The same edit has to reach every resolver file using the pattern: FontStrikethru, IsEnumerated, IsUserControlWithFixedValues/DynamicValues, IsAbstractLayoutControl, idIsSDControl and the PWFTaskComTrn default. Otherwise the style stays inconsistent.

Since this is purely syntactic, the compiler is the main check. Existing resolver tests should still pass unchanged. It is worth confirming that at least one case per rule exercises the true and false paths, for example IsAbstractLayoutControl in Basic mode and an enumerated attribute with an Edit control. A search afterwards should find no remaining (bool) casts on literals.